The alliance tests each repeat the same four-step preamble: open the alliance building, create the profile, wait for the first alliance in the find list, and tap join. The copies have already drifted. Some pass a 60-frame wait on the join tap and note "Iron Pact (1)", and others do not. Worse, the join-and-leave test only checks that the leave button appears. It never checks that the alliance screen actually shows Iron Pact's roster with the player in it. The preamble should be written once and behave the same in every test, and the join test should confirm the member list is correct.

Right now four tests, APlayerJoinsAnAllianceAndLeavesIt, the wars-map one and the two after it, each inline the same sequence. They tap "Canvas/MainMenu/mainPanel/alliance" with 10, tap the PopupCreateProfile create button, RunUntil the btbJoinOrApply bar exists, and then tap it. The copies differ in a small way. The first two tap join with no extra wait. The last two pass 60 and carry the comment "// Iron Pact (1)". That drift is the sort of thing that makes one test flaky while another passes.

I'll pull the sequence into one static helper on the test class. Its name says which alliance it lands in, and the comment above it notes that the first alliance found is Iron Pact, id 1. I'll use the 60-frame version of the join tap for everyone. The later tests already rely on it, and the extra frames cost nothing for the first two because they poll with RunUntil right afterward anyway. I could have made the wait a parameter. But no caller wants the shorter one, and keeping one behaviour is the point.

I'm not putting the post-join RunUntil into the helper. Each caller waits for something different after joining. The leave test waits for game.Got("/alliance/join") plus btnLeaveAlliance. The wars test waits for the wars tab. The attack test taps the wars tab straight away with 60. The wonder test goes to AtTheWonder. A single shared wait would either be too weak for some callers or force waits that others don't need. So the helper ends at the join tap, and everything after stays with the caller.

The missing coverage goes into the leave test, right after the join is confirmed. That is the point where the "my alliance" panel is up and its member slots should hold data. I'll gather every AllianceMemberSlot with FindObjectsOfType, take lblName.text, drop the empty strings, sort, and compare against "Ash Queen" and "Veteran". Filtering empties matters because the panel probably has an invite slot that uses the same component with a blank label. Sorting matters because FindObjectsOfType gives no guaranteed order. That needs System.Linq for Select, Where and OrderBy, so I still need to check that the file already imports it. I'm assuming "Ash Queen" is the profile name the created player ends up with and "Veteran" is the seeded other member of Iron Pact. That depends on the test server's fixture data, which I should confirm before relying on the assertion.

One edge case is timing. The RunUntil before the assertion waits for the leave button, not for the roster. If the member list fills from a later response than the one that shows the button, the assertion could read stale or empty labels. I'll keep an eye on this, and if it proves flaky I can wrap the check in its own RunUntil. xUnit's Assert.Equal over a string array against an ordered enumerable compares element by element, which is the check I want.

Nothing outside this test class has to change. Apart from the new roster assertion, the steps after joining stay as they are in all four tests. The new assertion pins down that joining lands the player in Iron Pact's real roster, not just that a leave button showed up.